The write-side overrides in the WISE membership provider (ChangePassword, ChangePasswordQuestionAndAnswer, CreateUser, DeleteUser and UpdateUser) each throw their NotSupportedException wrapped in redundant parentheses, as in `throw (new ...)`. This is an odd style that differs from the usual C# form and makes the file harder to read. The statements should be written as plain `throw new ...` with the same message text. The exception type, the messages, the debug trace calls and the behaviour of each method must stay exactly as they are. This is a readability cleanup only.

Every mutating override in the provider follows the same pattern. It writes a "-->" trace line through Debug.WriteLineIf gated on TheSwitch.TraceVerbose, then throws a NotSupportedException. The message explains that the MembershipProvider only supports read operations against WISE. Each throw wraps its argument in parentheses. The compiler treats `throw (expr)` the same as `throw expr`, so the parentheses add nothing. They only make these five methods look different from ordinary C# and from how exceptions are probably thrown elsewhere in the project.

I'm going to remove the outer parentheses and nothing else. One option would be to pull the shared "For security and management purposes..." suffix into a constant or a helper that builds the exception. I'm choosing not to. It would mean a new member, and the messages would stop reading in place. That belongs in a separate, deliberate refactor, not a style cleanup. Each message string stays byte-for-byte the same, including the double space after the first period and the split across two concatenated literals. Anything that compares exception text will see no change.

There are no real edge cases here, because nothing changes at runtime. Evaluation order, the exception object and the stack trace all stay the same. UpdateUser has a blank line after its throw, and I'll leave that alone to keep the change small. The methods still compile because every code path ends in a throw, so the bool and MembershipUser return types need no return statement. CreateUser's `out MembershipCreateStatus status` parameter also stays unassigned legally, since the method always throws.

Nothing else in the file or project needs to change. It's worth a quick search for other parenthesised `throw (` statements so the style is consistent everywhere, but I'll treat any I find as a separate decision. For tests, this kind of change only needs existing coverage, or a small test per method, to confirm that calling each of the five write operations still throws NotSupportedException with the same message. That keeps the read-only contract in place.